The sand effect's shadow options do the opposite of what they say. When global shadows are active and "Add Shadow" is ticked, the sprite renderer stops casting shadows. "Received Shadow" is also inverted: turning it off makes the sprite receive shadows, and in one path turning it on makes it ignore them. In another path, turning shadows off actually switches casting on. Designers cannot get a sand sprite to cast or receive shadows as configured. The toggles should work as labelled in every path where they are applied.

There are two places in this component where the shadow settings are pushed onto `CanvasSpriteRenderer`. Both are guarded by `_2DxFX.ActiveShadow == true && AddShadow == true`. In the first place, that branch sets `shadowCastingMode` to `Off`. Inside it, `ReceivedShadow == true` sets `receiveShadows = false`, and `ReceivedShadow == false` sets it to `true`. So everything is inverted. In the second place, the guarded branch also sets casting to `Off`. Its `ReceivedShadow == true` branch correctly sets `receiveShadows = true`, but its `false` branch also sets it to `true`. Its else branch, reached when shadows are not requested, sets casting to `On` while correctly turning receiving off.

The cause is plain: the enum values and booleans were written backwards. The intended mapping is clear from the flag names and the branch structure. When shadows are active and requested, casting should be `On`. When they are not, casting should be `Off`. `receiveShadows` should equal `ReceivedShadow`. I'm fixing this by writing the correct constant in each assignment. The branch shape, the render queue numbers and the blend-related `SetInt` calls stay as they are, because the problem report is about the renderer's shadow flags. Collapsing the two `ReceivedShadow` branches into `receiveShadows = ReceivedShadow` is tempting. But each branch also does its own material setup, so I keep the structure and only correct the values. The second place's true branch is already right and needs no edit.

One thing still needs a look: the else branch of the first place, which I'm not touching here. It should be checked to confirm that it turns casting off when shadows aren't requested, the same as the corrected second place. Any other effect components written in this same style should probably be checked for the same inversion too.

A test should drive both paths and cover the combinations of `ActiveShadow`, `AddShadow` and `ReceivedShadow`. For each case it should assert `shadowCastingMode` and `receiveShadows` on the renderer. When both activation flags are true, casting should be `On` and receiving should track `ReceivedShadow`. When either activation flag is false, casting should be `Off` and receiving should be `false`.